The test script's "click" command always calls the named method on the first active, enabled component that has it. In the coliseum shop, several objects carry their own Shop with the same public methods, so a script cannot reach a particular button's handler. Scripts need to be able to name which object to click.

Right now Click walks Engine.ActiveObjects(), and for each object its MonoBehaviours. It looks up a public parameterless instance method of that name, skips a component that lacks the method or is disabled, and invokes the first match. That suits a scene with one handler. The shop scenes deliberately make the "Shop" object first so a click reaches it. But the coliseum shop gives each ColiseumWeapon button its own Shop copy, which reads its weapon from its object name, and the player's LifeTexts also carries a Shop. So "click <method>" always lands on the same one.

I'll let the script take an optional third word, the object's name, and pass it to Click. Inside the existing loop I'll skip any object whose name differs. I'd rather not look the object up with GameObject.Find, because filtering inside the loop keeps the active-object and enabled-component rules exactly as they are. With no name given, behaviour is unchanged. A name that matches nothing does nothing, just as an unknown method does now. A test should check that a named click invokes only that object's component.